When a class definition is loaded from XML, the attr6_FixSetHundredsecondsVal element is read and then thrown away. Attribute 6 always ends up with the attribute 5 hundredths value instead. Anyone who configures a separate hundredths value for attribute 6 silently gets attribute 5's value. Attribute 6 should honour its own XML setting when one is present. Files that leave it out should keep the current behaviour of falling back to attribute 5's value.

Right now the parsing loop has a branch for "attr6_fixsethundredsecondsval". It trims the element text into a local string named sAttr56_FixSetHundredsecondsVal, which only lives inside that branch and is never used. When objClass is filled in afterwards, Attr6_FixSetHundredsecondsVal is set from sAttr5_FixSetHundredsecondsVal. So the attr6 element has no effect at all: attribute 6 gets "00" by default or whatever attr5 was set to. The root cause is that the value never leaves the branch.

I'll declare sAttr6_FixSetHundredsecondsVal next to the other defaults and have the branch write to it. I'm starting it at null rather than "00" so that "not present" is distinguishable from "present". At assignment time I use the attr6 value if one was found, and otherwise fall back to the attr5 value. That keeps existing configuration files behaving exactly as they do today. The alternative of defaulting attr6 to "00" on its own would quietly change results for files that set only attr5.

There is one edge case: an empty attr6 element trims to "". That is not null, so it overrides attr5 with an empty string, which matches how attr5 treats an empty override.

Tests should cover three cases: XML with both elements present and different, so attr6 keeps its own value; XML with only attr5, so attr6 mirrors attr5; and XML with neither, so both are "00".